The command-line argument parser in the Arguments class calls its splitting regex "Spliter", a misspelling. The same kind of typos turn up in neighbouring helpers in GalriTra.Common. The name should be spelled correctly so the code reads cleanly and is easy to search, with parsing behaviour left exactly as it is.

In the Arguments constructor, a local Regex named Spliter splits each token on a leading one or two dashes, a leading slash, '=' or ':'. It is capped at three parts so that later separators stay in the value. When the split gives more than one part and the first part is non-empty, as with a bare name=value, the token is split again with a slash prepended. The name is only a typo. It is local to the constructor and used at the declaration and at both Split calls, so renaming it to Splitter touches exactly those three places. The pattern, its RegexOptions and the Remover regex stay as they are.

Behaviour does not change, so no new test logic is needed. Existing parsing cases such as "/path=C:\x" giving name "path" and value "C:\x", and bare name:value tokens, should still pass and are worth keeping as regression checks. Alongside this I am fixing similar misspellings in sibling files: dispoosing, sneder, optinos, princapl, and the vague pcontrol and func names.